The connection properties that the schema updaters set when opening an older model, CreateOnFailedLoad and FixDataAsNeeded, probably share numeric ids with other connection properties. Setting one can then be read back as a different setting. Each needs an id of its own.

This enum mixes real property ids with deliberate aliases. For example, Name, DataSourcePath, HDX_FILENAME, ConnectionString and DatabaseName all equal FileName on purpose. CreateOnFailedLoad and FixDataAsNeeded are different. They are meant to be separate settings, but they sit at 18 and 19. I suspect other members elsewhere in the enum already use those numbers, so a lookup keyed by value cannot tell them apart. I still need to check the full list of assigned values. That check also tells me whether 20 is taken, which would explain starting at 21.

I move these two members rather than renumbering whatever else holds 18 or 19. Those other ids may already be stored or used by other products, and changing them would break more callers. The two schema-updater entries are only set at open time. One thing needs a look: anything that stores these ids as raw numbers. A value saved as 18 or 19 would now mean something else. A test should check that every member that is not an alias has a distinct value. It should also check that these two no longer match any other property.